Several test classes each set up the core library's settings themselves, and the copies disagree. One omits FolderPrefix, and only one sets LicenseFileName. The settings a test runs under therefore depend on which class happens to initialize first. I want a single setup, matching what Program.Main supplies, that every test class relies on, so that test outcomes do not depend on execution order.

Right now LoginAndPatientTests, CoreDataTests and LicenseTests each call CoreConfig.Initialize behind an "if Settings == null" guard. Because the guard makes the first caller win, the copies drift apart. The LoginAndPatientTests copy has no FolderPrefix. LicenseTests.EnsureSettings patches LicenseFileName afterwards only when it is null. CaseScreenTests borrows EnsureSettings. Whichever class xUnit constructs first decides what CoreConfig.MachineDataFolder is for the whole run.

I'll move a single static initializer into SqlServerFixture, with every field set as Program.Main sets them, LicenseFileName included. The fixture constructor calls it before starting the server, so any class that uses the fixture is configured before its own constructor runs. LicenseTests doesn't take the fixture, so it calls the method directly. The null guard stays because the method can be reached more than once. With that in place, the inline blocks, EnsureSettings and CaseScreenTests' call to it can all go. A test should confirm that the licence and credential paths come out the same whichever test class runs first.